The scan-area layout code no longer matches the current unit and perspective vocabulary. It still refers to the older generic distance unit kinds and the older perspective names, while the rest of the model now uses concrete units (millimetre, inch, percent) and renamed views. I want the scan axes, the weld bounding-box conversion and the perspective validity check brought in line with the current names, so the file builds and works alongside the rest of the model. Index, depth and scan values must keep their step sizes, decimals and unit conversion exactly as they are today.

This code builds six bounded values and six numeric properties for the scan area: start and range on each of the index, depth and scan axes. Each bounded value declares its stored unit with `SetUnitType(UnitType.Distance)`. Each numeric property registers two sets of step and precision parameters, one under `UnitType.Distance` (fine steps `discreteFineStepIndex`, default step 1.0, 2 decimals) and one under `UnitType.DistanceCoarse` (`discreteFineStepDepth`, 0.5, 3 decimals). The weld bounding-box helpers get a conversion factor from `UnitType.Distance` to `Units.Instance.DistanceUnitType.Value`, and a switch on `Perspective` decides whether a box has a usable footprint.

The unit vocabulary used elsewhere has moved to concrete units. The other call sites I'm updating use `UnitType.Millimeter`, `UnitType.Inch` and `UnitType.Percent` in place of the old generic kinds. So this file has to follow, and it probably will not compile until it does. The internal storage unit is millimetres, which means `Distance` maps to `Millimeter`. The coarse set, with 0.5 steps and 3 decimals, is the imperial display set and maps to `Inch`. That matches the crossing-depth property elsewhere, which pairs `Millimeter` with coarse steps and `Inch` with fine fractional steps and three decimals. I keep every step array, default step and precision value exactly as it is. Only the key changes.

The perspective names change the same way. `Section` becomes `TopAxisReversed`, `Front` becomes `End`, and `Perspective.Perspective` becomes `ThreeDimensional`. The checks stay tied to the same views. Top and its reversed form both need width and scan length greater than 0. Side needs scan length and depth greater than 0. End needs width and depth greater than 0. The 3D view always returns true, and anything else falls to the default false. I still need to check whether the renamed enum gained members that this switch should handle. An unhandled view would quietly be treated as having no valid box, and I don't want to lock that in by accident.

In `Weld_PropertyChanged` the filter compares against `nameof(BoundedValue<object>.Value)`. `nameof` yields "Value" whatever the type argument is, so runtime behaviour does not change. I'll still write it as `BoundedValue<double>`, because the weld values are double bounded values and `object` may not satisfy the generic's constraints after the update. I also considered putting aliases or a small mapping layer in front of the old names. I'm not doing that, because the rest of the model is moving to the new names directly, and a shim here would keep two vocabularies alive.

The conversion-factor calls for the side boxes and for both cap helpers must all switch to `Millimeter` as the source unit. The comment in the code says the cap boxes are converted inside their own helpers and the side boxes in the caller. If any of the three kept a different source unit, the caps and sides would be scaled inconsistently. The remaining references in this file to `Distance`, `DistanceCoarse` or the old perspective names, if any, need a search as well.

A test should confirm that with the distance unit set to inch, the axis properties pick up the `Inch` parameter set (0.5 default step, 3 decimals), and with millimetres they pick up the 1.0 step and 2 decimals. It should check that a weld bounding box computed in inch mode is scaled by the millimetre-to-inch factor for both the side and the cap boxes. It should also cover the perspective check for each named view, including a zero-depth box that is valid on Top but invalid on Side and End.